The collections account grid setup, both the manager version and the credit officer version, copies its grid parameter into a second local through a pointless "as Grid" cast before configuring it. That redundancy hides intent and, if the cast ever failed, would cause a null dereference. It should be removed so the setup reads plainly, with behaviour unchanged.

The manager grid initialiser saves p_grid.ID to state first. It then writes "p_grid as Grid" into lg_grid and sets ID, clears Columns, sets MultiSelect and CanSort, and passes lg_grid to InitCollectionsAccountsGrid. Everything after the save goes through lg_grid's Grid members. So p_grid is probably declared as Grid already, and the cast does nothing. If it ever yielded null, the next line would throw, so the local protects nothing. The clean fix is to use p_grid directly. I don't want a null check or an explicit cast instead: either one would suggest p_grid might be some other type, and that is not the case.

The credit officer initialiser has the same pattern and should get the same cleanup, along with the other no-op casts and conversions in the billing code. I still need to confirm the parameter's declared type compiles without the cast. A test should check that both grids still end up with their own IDs, "grdCollectionsAccounts" and "grdCollectionsAccountsCr". It should also check MultiSelect is true for the manager grid and false for the credit officer grid, CanSort is set on both, and the saved state value is the ID from before the rename.